When a request for an API version that lacks an action falls back to an older version, it can still dispatch using the original request's route, so the fallback misroutes. Also, if "/vN/" appears again later in the path, for example inside a trailing parameter, that occurrence is rewritten too. Fallback should re-route against the rewritten address and change only the real version segment.

Today the fallback marks the request with FallbackMarker, keeps the original URI and swaps in a new one from RewriteVersionSegment. It does not touch request.Properties. Web API caches matched route data there under HttpPropertyKeys.HttpRouteDataKey. The routing dispatcher probably reuses that cached data instead of matching again, so the retried request keeps the old apiVersion and action values even though its URI has changed. The fix is to remove that key before re-sending, so routing runs fresh on the new URI. I would rather drop the key than patch the apiVersion value inside the cached data, because the controller, action and catch-all values could all differ for the fallback version. I still need to check whether the finally block, which probably restores the original URI, should also restore the route data.

RewriteVersionSegment calls VersionSegment.Replace with no count, so every match in the path is rewritten. A path can carry a second version-like piece, such as a value inside the {*trailingSegments} catch-all, and that piece should stay as it is. Limiting the replacement to one match rewrites only the first one, which is the prefix segment after "api/".

Tests should check two things. First, a request that falls back reaches the right action and its route data has the fallback version. Second, a path that contains "/v…/" again later keeps that later part unchanged after the rewrite.